Two bugs in the event editor. When the app's language is not English, its language picker always starts from the first language, so "next" jumps to the wrong one. Also, after opening an event type's title list, Back does not return to the event-type list. Both should behave correctly.

The language-index loop in the event editor compares `lang`, the translated and localized label, against the raw `_LangName` values in `availableLanguageList`. When the translation differs from the raw name, nothing matches and `languageIndex` stays 0. The next-language button then steps on from the first entry instead of the stored language. The comment above the loop already says this. The fix is to compare `SO_Settings.m_CurrentLanguage._LangName` with the raw names, and to keep the translated string only for `languageText`. A test should set the language to German through settings, open the editor and press next, then expect "FRENCH".

`ShowEventTitleEditor` sets `browsedEventType` but never changes the state. Back handling probably reads `currState` to decide where to go, so it sends the user to the wrong screen. I set `ChangeState(State.BROWSING_EVENT_TITLE)` at the start, before the switch, so every event type gets it. A test should open a title list and press Back, then expect `BROWSING_EVENT_TYPE`.